In RankBridge, the private helper that finds where an HTTP response's header block ends is named `IndexOf`. The name suggests a general search and hides what it returns, so the `Read` loop is harder to follow. Give it a name that says what it finds, with no change in behavior.

The helper takes the buffer and the count of bytes read so far. It scans from index 3 so the four-byte lookback stays inside the buffer, and it returns the index of the first body byte, or a negative value when no blank line has arrived yet. `Read` calls it in a loop until the result is non-negative. Per the comment there, a full 16384-byte buffer with no blank line yet gets a 431 response. Nothing in that logic is wrong. The only problem is the name `IndexOf`, which reads like a general search for a value and gives no hint that the result is the header end.

I'll rename it to `HeaderEnd`, which matches the local `headerEnd` it feeds. I'm keeping the signature and body as they are, since the point is clarity and not new behavior. The method is private and static, so `Read` is probably its only caller, but I'll search the class to confirm before I rename it. No new test is needed. The existing tests for header parsing and the 431 path should still pass unchanged.